Several methods in this browser control keep the JavaScript function objects they get from ExecuteJavascriptWithResult in local variables named "window", "idsWindow" and "selectedWindow". These objects are not windows. Each one is a compiled script function that is called once to answer a question about phrases or about the selection. The names are misleading, and more so because the script bodies themselves use the real JavaScript window object. I want each of these locals to have a name that says what its script does. Behaviour must stay exactly the same.

Each method builds a script with "new Function(...)", passes it to ExecuteJavascriptWithResult, and casts the result to JSObject. It holds that result as a dynamic local, wraps it in a using block, and invokes it like a delegate. One call passes an id array and gets back whether a phrase is an image caption phrase. Another takes no arguments and reports whether the selection spans phrases. A nested pair collects every span id and the start and end of the selection. In every case the local is called some variant of "window".

That name is the problem. When I read "window(ids)" or "dynamic results = window();", it looks as if the code is calling the browser's window object. The script for the selection is worse, because its body actually starts with "window.getSelection()". That puts a real JavaScript window right next to a C# local called selectedWindow that has nothing to do with it. A later maintainer could easily assume these objects are DOM window handles and try to use them that way. The nested using blocks in the selection method add to the confusion, because keeping idsWindow and selectedWindow apart depends on remembering which script each one holds.

I will rename each local after the function its script defines or performs. For the first method, the local becomes isImageCaptionPhrase, and the call site then reads as a predicate applied to ids. For the selection check, isSelectedPhrases matches the inner JavaScript function name exactly. For the id list, getAllIds echoes getAllPhraseId in the script. For the selection-range script I will use fetch, since it simply retrieves the start and end ids and offsets. I am not extracting a helper or wrapper type. The methods already wrap each call in its own using, and a wider refactor would change how disposal is scoped. That is beyond what I am asking for.

The risk in a rename like this is touching a string by mistake. The script bodies contain "window.getSelection()" and other identifiers, and those must stay as they are, because they are JavaScript and not C#. I will rename only the C# identifiers: the declaration, the using expression, the null check in the first method, and each invocation. Although the locals are dynamic, the compiler will still catch a missed invocation site in the usual way. A stale name would only fail to compile if it no longer exists in scope, so I will look for every use. That includes the getAllIds call deep inside the nested using, where the id array is converted to a string list. The comment saying that both script objects are disposed when their using blocks exit stays accurate, since the nesting does not change.

Nothing outside these methods refers to the locals, so no other files need to change. The behaviour around them stays the same. An empty ids array still falls back to CurrentID, a non-null result is still returned, and anything other than a JavaScript true from the selection check still falls through to false.

A test does not need to pin down anything new. Existing tests for the caption check, the multi-phrase selection check and the selection-range lookup should produce the same results as before. If coverage is thin, a useful check is a selection across two phrases. It should still yield the same start and end ids and offsets, which confirms that the getAllIds and fetch invocations are still wired to the right scripts.